Blurring an image that is not 24-bit, such as a PNG of an ordinary 32-bit bitmap, through the byte[] GaussianBlur overload of ImageBlurGaussian02 gives wrong pixels. It should blur images of any pixel format correctly, because callers pass arbitrary image bytes.

Today Convolve creates distBitmap with the source's PixelFormat and locks both bitmaps in that same format. The convolution loop steps 3 bytes per pixel, so anything other than a 24-bit format is read and written at the wrong offsets. A default Bitmap, like the one the test helper Picture probably makes, is 32bpp ARGB, so a saved PNG of it probably decodes the same way and gets mangled. I could make the stepping follow the real bytes per pixel, or first copy the source into a 24-bit bitmap. The simpler fix is to lock both bitmaps as Format24bppRgb. GDI+ converts into that layout on lock and back on unlock, and the loop needs no change.

Alpha is not in the locked view, so how a 32-bit result writes back is up to GDI+. Indexed or other unusual source formats still need a look. The class summary and the comment in Convolve must stop saying input has to be 24-bit. The test should encode a solid red 8x8 PNG, pass its bytes through GaussianBlur, and assert that pixel (4,4) stays exactly red.